The interface method for listing lesson items by uid names its tuple elements differently from the local repository that implements it. The compiler flags the mismatch, and callers see a "source table" name for a slot that holds target chunks. The names should agree and describe the data.

Today ILessonItemRepository.GetListByUidsAsync declares its tuple as (ItemUid, SourceTable, ItemType). LessonItemLocalRepository implements it as (uid, TargetChunks, itemType). Tuple element names are not part of the runtime type, but C# still requires the implementing method to use the same element names as the interface, so the compiler complains. I treat the implementation's middle name as the accurate one, because it comes from the code that builds the value, and I take the interface's PascalCase for the other two. So both sides become (ItemUid, TargetChunks, ItemType). Renaming the interface slot to TargetChunks is better than pushing SourceTable down into the query.

The same kind of drift exists on the lesson, grammar and SRS setting repositories, so I'm aligning their tuple names in the same pass. I'm also dropping usings that no longer resolve. Any caller that reads .SourceTable needs updating. The service wrapper's own tuple also needs a look. The summary above the interface method still says "source table", so I should check what the query really returns and reword it if needed. A test should call GetListByUidsAsync and read the result through .ItemUid, .TargetChunks and .ItemType, so that a later rename fails to compile.